In the meter settings screen, the alternate-mode display list can show the wrong display ID on a row. When the template's alternate capture list has entries that are skipped while filling the grid (for example, an attribute or index byte of 255), each later row is paired with the display ID of the wrong capture entry. Only the rows that come before the first skipped entry are correct. Each alternate-mode row should show the display ID of the capture entry it actually came from, however many entries were skipped before it. A wrong ID here misleads anyone checking or editing the meter's display configuration.

SetDisplayItemAlternate walks the composite values of the alternate capture list and adds a row to DtbDisplayItemAlternateMode for each entry it keeps. It numbers the rows from 1 with CurrentIndex. Entries whose attribute byte (6) or index byte (7) is 255 are dropped, and so are entries that fail the other checks in that method. Later, SetDisplayIdAlternate loops over the grid rows with a running Index and reads the display ID from the same position in displayIdAlternate's composite list. The existing doc comment admits the flaw: row N lines up with entry N only if nothing was skipped. After the first skip, every row reads the ID of an entry earlier than its own.

I want to record, at the moment each row is added, the position of the capture entry that produced it. Then SetDisplayIdAlternate can look up the right position for each row. I'll keep a List<int> field. It is cleared in SetDisplayItemAlternate just before the loop. A separate source counter is advanced once per entry in the foreach, whether the entry is kept or skipped, so the recorded value is always the entry's real position in the capture list. It has to go up after the nested checks, not inside them. Another option is to re-apply the skip rules inside SetDisplayIdAlternate, but that copies the filtering logic and can drift away from it. A third option is to store the source position in a hidden DataTable column, but that changes the table's schema and would need checking wherever the table is bound or saved. The list is the smallest change.

On edge cases: if SetDisplayIdAlternate runs without the map having been filled, or the map is shorter than the row count, I fall back to Index so the old behaviour holds. Clearing the list on every refill stops stale positions carrying over between templates. The fallback does not guard against a display-ID list shorter than the capture list; that would still throw, the same as today. It probably needs a separate look.

Nothing else needs to change for the fix. The comment on SetDisplayIdBackup currently says it follows SetDisplayIdAlternate's positional pairing, which will no longer be accurate. I'll point it at SetDisplayIdNormal instead. The normal and backup pairing stays as it is, though whether those grids filter entries the same way probably deserves a separate check.

A test should build an alternate capture list with an entry in the middle that has byte 6 or byte 7 set to 255, plus a display-ID list of the same length with distinct values. It should then check that every row after the skipped entry gets the display ID from its own source position. A second case with no skips should confirm the output is unchanged.